Merchant configuration numbers start at 1, yet a merchant number of 0 gets past the validity check before signing or posting a request. It should be rejected with the same "1008" invalid-merchant error as any out-of-range number, rather than slipping through to whatever happens downstream.

Two places in this client guard the merchant number before building the transaction message. Both use the condition aMerchantNo < 0 || aMerchantNo > MerchantConfig.MerchantNum and throw TrxException "1008" with a message that includes the configured merchant count. The upper bound already treats MerchantNum itself as valid, which fits numbering that runs from 1 to MerchantNum. The lower bound lets 0 through, which is an off-by-one. A 0 then probably selects no real configuration, or the wrong one, further on. The fix is to raise the lower bound to 1 in both guards so they agree. The upper bound and the error text stay as they are.

Tests should check that a post with merchant 0 returns "1008". They should also check that calling genSignature(0) on a payment request throws TrxException with code "1008". Together these cover both guarded paths, alongside the existing out-of-range case of 3.